The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. That name can resolve to the wrong symbol, or become ambiguous, when another `Main` is reachable. Every `TypeInfos` lookup should reliably use the framework's own `Main`.

Each implementation class, including the `hkpShapeToMeshConverter.MustEndWithSemiColon` one, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (13809 here). Because the name `Main` is unqualified, the compiler resolves it by walking the enclosing namespaces and then the imported ones. If something named `Main` exists closer to `NetScriptFramework.SkyrimSE.Implementations`, or comes in through a using directive, the lookup binds to it. The result is either an ambiguity error or a call against the wrong type. I could add a using alias in each file, but writing `NetScriptFramework.Main` in full at the call site is simpler and does not depend on what else is imported.

The same one-line fix has to go into every implementation class, since they all share the pattern. The numeric ids, including the hex one, stay exactly as they are. A test should build the project and check that a few of these classes return the same type info list as before.